Deleting a device through a higher domain, such as its floor, does nothing when the device actually sits in a zone beneath that domain. The device stays in the zone and still appears in the floor's bus devices. Deleting from an ancestor domain should really remove the device wherever it is held.

DeleteDevice currently calls domain.Devices.Remove(device) only on the domain it is given. That works when the caller passes the device's own domain. When the caller passes an ancestor, such as a floor whose child zone holds the device, the remove is a silent no-op. The device stays in the zone, and GetBusDevices on the floor, which probably collects devices from child domains, still reports it. When removeLinks is set, the link cleanup further down probably still runs, so the links lose the device's functions while the device itself survives.

The device already knows its own domain. So I also remove it from device.Domain.Devices, using a null-conditional in case the device is detached. I keep the existing removal from the passed domain rather than replacing it. Removing twice is harmless when both are the same list. I could instead walk Flatten(domain) looking for the holder, but that is more work for the same result.

A test should create a building, add a child zone, add a bus device to the zone, delete it through the floor, and assert the floor's bus devices are empty.